The account tests and the start tests each build their own fake SplashScreen scene, and the two copies have drifted apart. The start tests' scene includes a disabled AppsFlyer controller hooked into PrepareApplication, while the account tests' version omits it. Since the loader looks these objects up by name, any test that restarts the loader from the account scene can differ from the real scene. One shared splash setup is wanted, so that every suite builds the same scene.

The account tests currently have a private static Splash() that loads "SplashScreen" with "UI Root (2D)", an "iOS" child, and the "Progress Bar" with its UIProgressBar and UILabel. It attaches PrepareApplication with enabled = false and then calls Engine.Run(1). The start tests have an instance Splash(bool start) that does the same but also adds a disabled AppsFlyerController, assigns it to prepare.appsFlyerController, and sets prepare.enabled from the argument. It also stores prepare and bar in fields. I'm moving the fuller version into TestBase as a protected static Splash(bool start) that returns the PrepareApplication. Returning it rather than writing to fields lets both static and instance callers use it. StartTests can then find the bar through prepare.iOS.GetComponentInChildren<LoadingProgressBar>() in a small Loader wrapper, which frees the Splash name from the base method.

The Engine.Run(1) stays out of the shared helper because the start tests call Splash(true) and then drive the loop with Until themselves. So in AccountTests, the three tests that restart the loader (reconnect on splash, password restore with loader, and the domain chooser) call Splash(false) followed by Engine.Run(1), which keeps the old timing. The private helper goes away. StartTests no longer needs its using of Analytics because the base qualifies the type. The existing assertions about reaching SlotmenuDemo, ping counts and restore popups should pass unchanged with the AppsFlyer object present, and that is what confirms the scenes now match.